The level-loading code in DungeonSelector is hard to follow because its local variables have meaningless names such as obj, text, original and gameObject. A reader can't tell at a glance which value is the world name, which is the level suffix, and which is the loaded prefab versus its instance. The names should say what each value is, and behaviour must stay exactly the same.

Right now the method builds a suffix like "_0" plus nextLevel + 1 into obj, picks a world name into text from world 0, 1 or 2 ("Garden", "Fire", "Dead"), and joins them as "scenes/" + text + obj. It then logs the path, loads it with Resources.Load into original, instantiates that into gameObject, and parents it to base.transform. The names hide intent. Also, gameObject shadows the MonoBehaviour property of the same name, which is confusing even though it compiles. I'll rename them to levelSuffix, worldName, levelPrefab and level, and fix the comment that mentions text being null so it talks about worldName.

This is only a rename, so the string concatenation through RuntimeServices.op_Addition, the Debug.Log message, the cast and the parenting stay as they are. The case of a world other than 0, 1 or 2 still leaves worldName null, and the path still has nothing where the world name would go. I'm not changing that here. No callers are affected because these are locals. A test would only need to check that nextLevel 2 in world 1 still loads "scenes/Fire_03" and that the instance is parented under this object.